The SLICE command classes disagree on how they report the outcome of a reply. The MAC table command still reports a host MAC mismatch as a generic invalid response and a short payload as an invalid length. It also signals "no response" even when a reply was received and handled. Other SLICE commands report these cases as a host MAC mismatch and a truncated message. Callers need one consistent set of outcomes across all commands, so that result handling does not have to treat this command as a special case.

Right now WholePackage in this MAC table command only does work when response.Status is CommandStatus.SUCCESS. If the host MAC echoed at offset 0 is null or differs from the one sent, it sets INVALID_RESPONSE. If the payload is too short for the record count, it sets INVALID_RESPONSE_LENGTH. Each record needs 12 bytes after offset 48, so 3 records need at least 84 bytes. Every path returns CommandReceiveAction.NO_RESPONSE, and only the status tells good from bad. Sibling commands are moving to one vocabulary: Success, IncorrectHostMacReceived, TruncatedMessage and Complete. One of them currently uses the CommandPacketBase.CommandStatus names with ParseStop. I could keep the old names as aliases, but that would leave two vocabularies in place. NO_RESPONSE is also misleading when a reply did arrive, so I will move this class to the shared names too.

Control flow stays the same. The same return value comes back on every path, and the status still carries the outcome. The mismatch case now gets a more specific status than a generic invalid response. A null MAC still counts as a mismatch. Anything else that compares against INVALID_RESPONSE, INVALID_RESPONSE_LENGTH or NO_RESPONSE probably needs the same update, and I still need to check the callers. Tests should cover these cases. A mismatched or null host MAC should give IncorrectHostMacReceived. A payload one byte short for its record count should give TruncatedMessage. A payload of exactly the needed length should parse. All three cases, plus the case where the status was not already Success, should return Complete.